The preloader's timings and thresholds are written as bare numbers throughout its loading routines: the content-load and scene-load timeouts, the delay before the download progress message appears, the pacing of the progress bar, the default minimum free storage, and the pause before reloading after an update or error. It is hard to see what each number means, to find them when tuning, or to change one without touching another by accident. Each value should have one clear, named home, and loading behaviour should stay exactly the same.

Right now the preloader's coroutines carry their tuning values inline. The content wait sets its deadline at Time.time plus 30 and shows the timeout error once that passes. The bar is driven by ProgressEstimate with 5 for content and 3 for the LCD wait. The download routine holds the content message back with Time.time plus 3. The storage check passes 536870912 as the fallback for CONTENT_MIN_DEVICE_STORAGE. LoadSceneRoutine uses a 30-second deadline of its own. ClientUpdateRoutine and the error routine both wait 2 seconds before Retry(). None of these numbers explains itself, and some of them repeat with different meanings.

That repetition is the main reason I want named constants and not a few shared ones. The two 30-second values guard different stages: one waits for content, the other waits for the scene. The two 2-second waits follow different dialogs. The two 3s are unrelated too: one delays a message, the other paces a progress curve. If I gave each pair one name, a later tweak to one stage would quietly change the other. So I'm giving each use its own constant: ContentLoadTimeout, ContentSceneTimeout, ContentLoadProgressDelay, LoadingHalfLifeContent, LoadingHalfLifeLcd, ContentMinDeviceStorage, UpdateReloadDelay and ErrorReloadDelay. I'm not turning them into serialized fields or new server constants. That would change how they can be set at runtime and goes beyond naming. The storage minimum can already be overridden on the server, and that stays so, because only the fallback moves into a constant.

The declarations have to go into this same class, probably grouped near the top. Their values must match the literals exactly: 30, 5, 3, 3, 30, 2 and 2 as floats, and 536870912 as an integer for the storage fallback. I need to check the parameter type of GetIntConstant so the constant's type fits without a new cast. The existing ulong cast on its result stays as it is. 536870912 fits in a 32-bit int, so an int constant should be fine.

The comments in the download and scene routines still say "3 seconds" and "30 seconds". They remain true today, but they will go stale as soon as someone retunes a constant. I'll either keep them next to the constant declarations or reword them to point at the named value. Otherwise nothing about control flow changes. The free-space check, the timeout branches and the Retry() calls all keep their conditions.

Since this is meant to change no behaviour, a test should pin that down. The content and scene timeouts should still fire after the same 30 seconds. The download progress message should still appear only after 3 seconds. The storage check should still fall back to 536870912 bytes when the server sends no value. Both reload paths should still wait 2 seconds before retrying. A simple check that each constant equals its old literal would catch a slip during the rename.